The OS-name helpers that parse a packed platform string take a parameter called "funkyString", and the related property in another class is called FunkyString. The name says nothing about what the value holds: a dash-separated platform ID, version and pointer size. Internally the split result is called "arrTemp", which is just as vague. Callers and readers have to dig into the parsing to learn what to pass. The parameters, the local array and the property should get descriptive names so the API documents itself. Behaviour must stay exactly the same.

Three static methods take a single string: GetFriendlyOSName, GetOperatingSystemInfo and GetOperatingSystemEnum. Each one takes _SyncLock, splits the input on '-' and checks for exactly three parts. It reads the first part as the platform ID, builds a Version from the second, and converts the third to an int pointer size with Convert.ToInt32. It then calls the matching OSUtility overload with the major and minor version. For GetFriendlyOSName, if the shape check fails or the try body throws, the method falls through and returns the input string unchanged. The problem is that the input is named "funkyString" and the array "arrTemp". Neither name tells a reader that the value is a packed platform descriptor.

I plan to rename the parameter to platformString and the local array to parts in all three methods. That matches what the value is and keeps the names short. I'm not pulling the shared parsing into a common helper, even though the three bodies are nearly identical and invite it. That is a structural change with its own risks, especially around the catch-and-fallback paths of the other two methods. I haven't traced those here, so it belongs in a separate piece of work. This change should touch names only: same lock, same split character, same length check, same parsing calls, same return values.

Renaming a parameter in C# is not entirely free. Any caller that passes it by name, as funkyString: ..., will stop compiling. So I need to search the project for named-argument uses and update them. The public property FunkyString on the other class is the source of these strings, and it is being renamed to PlatformString at the same time. Every reader of that property has to follow too. If the property is serialized, data-bound, or reached by reflection or by its string name, the rename could break things quietly at runtime. Those uses still need a look before I call this a pure rename.

There are no new edge cases, because the logic is untouched. Inputs with fewer or more than three dash-separated parts still skip parsing. A malformed version or pointer-size segment still lands in the catch. GetFriendlyOSName still returns the original string in both of those cases.

Tests should pin down behaviour across the rename. A well-formed string of platform, version and pointer size should produce the same friendly name, OperatingSystemInfo and OperatingSystems value as before. A string with the wrong number of parts, and one with a bad version segment, should make GetFriendlyOSName hand back its input. The property tests should check that PlatformString produces a value these parsers accept.